The color-comparison helpers in the Talmenix.Uno code are harder to read than they should be. The channel-extraction code in `UintColorSimilar` wraps expressions that are already `uint` in extra `uint` casts, and the uint-to-`Color32` conversion casts a literal alpha to `byte` for no reason. Worse, the private overload's blue-channel parameter has an unclear name that breaks the `ar`/`br`, `ag`/`bg` pairing every other channel follows. I want this code tidied so it reads consistently. Behavior must stay exactly the same: the same colors must still count as similar or dissimilar for every format and tolerance.

`UintColorSimilar` unpacks two packed colors into per-channel values and hands them to a private overload, which sums absolute channel gaps and compares the total with `diff`. The ARGB, RGBA and RGB paths all mask with `uint` constants and shift right. Because both `a`/`b` and the masks are `uint`, every `(x & mask) >> n` is already `uint`, so the `(uint)(...)` wrappers add only parentheses and noise. The uint-to-`Color32` conversion also casts `0xff` to `byte` as the alpha. A constant that fits in a byte converts implicitly, so that cast is redundant too, while the casts on `r1`, `g1` and `b1` must stay because those are `uint` variables.

The bigger readability issue is in the private overload. Its parameters are `ar, ag, ab, aa, br, bg, lornerex, ba`, and the name for b's blue channel is unclear. It breaks the pattern, so anyone reading the swap block or the final sum has to map it back to "b's blue" in their head. Renaming it to `bb` makes each swap and the subtraction `ab - bb` line up with the other three channels. Since the overload is private and callers pass arguments by position, the rename reaches only its own body: the swap for the blue channel and the return expression. I still want to search the project for any named-argument use of that parameter, but being private makes that unlikely.

I could instead restructure the extraction into a shared helper, or collapse the format branches. That would change far more than the readability problems call for and would risk altering the channel order per format. Removing redundant casts and fixing one name keeps each line recognisably the same, so the review stays easy and behavior cannot drift.

The edge cases to watch are the ones where casts could matter. I need to confirm that dropping the casts changes no types. The shifts on `uint` stay `uint`, and the assignment targets are still `uint`, so nothing widens or narrows. In the return expression, the `uint` sum is compared with the `int` `diff`, and the rename leaves that comparison untouched. The swaps still put the larger value first, so the `uint` subtractions do not wrap, as the existing comment says. The RGB branch still passes 0 for both alphas, so alpha adds nothing there.

Nothing outside these methods should need to change, because the public signatures stay the same. The comments already describe the intended behavior accurately, including the diff-32 example, so they can stay as they are.

A test should pin the behavior the cleanup promises to preserve. For the private overload's logic, channel gaps of 10+10+11+0 should come out similar and 10+10+12+0 dissimilar at a diff of 32, matching the comment. Cases where `b`'s blue exceeds `a`'s blue would prove the renamed swap still orders values correctly. For each format, a pair differing only in one channel should check that ARGB and RGBA read alpha from the right byte, and that RGB ignores the top byte entirely. A round-trip through the uint-to-`Color32` conversion should confirm alpha is still 0xff.